The predictive moving-average code is hard to read. Local variables carry names like value2, array and array2 that say nothing about what they hold, so anyone checking how actual bar values are blended with predicted ones has to trace every assignment to follow the logic. I want these locals to have descriptive names that make the actual-versus-predicted split and the rolling window sum obvious at a glance, with no change at all to what the methods compute or return.

Two places are affected. In the window loop, each window starting at periods - 2 sums data[j] for every position except the last, where it takes pData[j - 1], and then divides by periods. That accumulator is called value2. In the bar-based MovingAverage overload, array is filled from bars[i][barfield] and array2 from bars[i].GetPredictedValue(barfield). Depending on BarHelper.IsPrimaryDuration, either both arrays go to FastMathPredictive.MovingAverage or only the first goes to FastMathHelper.MovingAverage. array is also the empty result returned when bars.Count is zero. Nothing in these names says which array holds actual values and which holds predicted ones, and that difference is the whole point of the method.

I plan to rename only: value2 becomes windowSum, array becomes actualValues, and array2 becomes predictedValues. I could go further, for example by pulling the blend into a helper or restructuring the j loop, but that risks changing the off-by-one indexing between data and pData, which is delicate. A pure rename keeps the arithmetic, the bounds, the early return on an empty bar list, and the exception for unsupported bar fields exactly as they are.

All of these are locals, so no callers or other files need to change. The one thing to watch is that every use is updated together, including the early return and both return calls. A quick check is to compare outputs before and after for a primary and a non-primary duration: they should be identical, and an empty bar list should still return an empty array.